The expedition test checks only that a newly drawn monster's species name shows on screen. It should also check that the monster's skills appear as its species data lists them, so wrong or missing skills on a drawn monster get caught.

After the expedition draws a monster, the test looks up the species of the last entry in player.m_aMonster through ProfileMonsterSpeciesManager. It then asserts that the tree contains that species' m_name in quotes, with spaces removed. It checks nothing about the monster's skills. I want the test to confirm that the skills shown for the drawn monster are the ones its species names in the data. So I keep the whole species record (a ProfileMonsterSpecies) instead of only its name string. For each id in m_aDefaultSkillIds, I resolve the skill name through SkillManager.getSkillParam and assert that run.tree() contains that name in quotes.

Skill names are matched without stripping spaces, unlike the species name. That probably mirrors how each one renders, but it still needs a check against the display. Since the loop goes over whatever ids the data gives, a species with no default skills adds no assertions. The tree is read fresh for each assertion, which costs little.